When an xls sheet is wide enough to be split into several column sections, a chart anchored past the first section can show up more than once in the output. Each drawing should be written exactly once, in the section that contains its top-left cell.

Right now GetElementsInRange puts the root object in the result whenever its anchor's ColL and RwT are at or past range.FirstColumn and range.FirstRow. There is no upper bound. Any section that starts before the drawing will claim it, so a chart at columns 70-74 matches both the section starting at column 0 and the one starting at column 60. The caller also builds its REF with a row end that is sometimes inclusive (the +1) and sometimes not, so the bounds mean different things in different calls.

I'll treat the range's LastRow and LastColumn as exclusive and require the anchor to fall below them too. On the caller side, the row end becomes the next row group's start, or int.MaxValue for the last group. The column end becomes the next column boundary, or int.MaxValue for the last section, so that drawings past the cell area still land somewhere. That gives one owner per drawing. The test should convert chart-right.xls and assert that the "Harvest" chart appears exactly once. The descent rule for nested groups probably needs a look against the new bounds.